The patient search (SearchCombo "patient") has nothing to run, because PatientQuery is an empty string. It should list patients with a serial number, name, formatted DOB and phone, and charge account flag, so that cashiers can find and select a patient.

Today PatientQuery in the search queries region is initialized to "", like several of its neighbours. The patient SearchCombo appends its where clause to this text, so with an empty base the search has no valid statement to build on. The where clause it appends refers to the alias p, so the base query has to select from RX_Patient aliased as p and end right after the from clause, with no where or order by of its own.

The columns matter as much as the rows. The grid shows SNo (Row_Number ordered by PName), RecordID, PName, DOB formatted with convert style 101, Phone through dbo.FormatPhoneNumber, and ChargeAccount with isnull defaulting to 0. The combo also probably reads fname, lname, the raw DOB and phone (as DOB_Hidden and phone_Hidden), and status as hidden columns, so their names must match exactly, including case. I'll document this with a summary comment. A screen test should open the patient search, type a name, and check both the visible and the hidden columns and the order.